The session and consumer/producer wrapper classes are full of redundant upcasts. Examples are `(MessageConsumer)topicSubscriber` in the `createConsumer` overloads of `MQXATopicSession`, `(MessageProducer)topicPublisher` in `createProducer`, and casts around `commonConsumer` and `commonProducer` calls. These add noise and make real narrowing casts harder to spot. The code should read cleanly, with identical behaviour and identical public signatures.

In `MQXATopicSession`, the three `createConsumer` overloads build a `topicSubscriber`, trace the exit, and then return it cast to `MessageConsumer`. `createProducer` does the same with `topicPublisher` and `MessageProducer`. The return types are already `MessageConsumer` and `MessageProducer`. These locals are probably typed as subscriber and publisher types that derive from those interfaces, so the casts are implicit upcasts that do nothing. The same pattern shows up elsewhere:
- `(Message) message1` before `listener.onMessage`
- `(object)` around trace arguments
- `(javax.jms.MessageConsumer)commonConsumer` around `close()` and `getMessageListener()`

I'm removing only the widening casts and leaving every narrowing one. The downcasts to `MQTopic`, `MQQueue`, `JmsQueue` and `FacadeMessageListener` stay, because they can throw and they carry meaning. I'm not going to rewrite the overloads to share a helper. That would widen the change beyond the cleanup.

One edge case matters. Removing a cast can change which overload is picked, for example a trace method that has both an `object` and a more specific parameter. I still need to check the `Trace.exit` overloads before dropping `(object)`. The check for a test is that the project compiles. The `createConsumer` and `createProducer` paths should still return the same instances with the same trace output.